When a sound name has no matching asset under the Audio resources folder, SoundPlayer still tries to play the resulting null clip. A missing or misspelled sound name should simply play nothing, quietly, instead of passing null to the audio playback call.

Both playback paths in SoundPlayer load a clip with Resources.Load using "Audio/" plus a name, and the first one does so with SoundToPlayOnEnable. The load sits in a try that catches only UnityException. As the comment already says, a name with no matching asset does not throw; it leaves sound as null. The code then goes straight on to AudioSource.PlayClipAtPoint with that null clip, at the origin with volume 0.4. So the catch guards the wrong case, and the common failure, a typo or a deleted asset, still reaches playback.

I'll keep the try/catch and add an early return when sound is null, in both methods. Dropping the try would change behaviour for real exceptions, and wrapping PlayClipAtPoint instead would hide other faults. The comment should also say that nothing plays in that case. A test should call each path with a name that has no asset. It should check that nothing plays and nothing throws, and that a valid name still plays.